When a radiator routing target is flattened, the copy loses its reachability. It falls back to the default instead of carrying over the source's IsReachable value. Flattened targets should keep whether they are reachable, so that routing treats the flattened copy the same way it treated the original.

Flatten builds a new RadiatorRoutingTarget through the private constructor that takes the radiator, a snapped ProxyPoint made from LocationPoint.Int2, and PrimaryPointDirection. The only property it copies over afterwards is NearFieldDisabled. The constructor's doc comment says the copy gets the default type and reachability, so IsReachable goes back to whatever that default is. A target that was marked unreachable can therefore look reachable again after flattening, or the other way round. Callers that flatten targets before routing probably depend on that flag.

The smallest fix is to set IsReachable = this.IsReachable in the same object initializer that already carries NearFieldDisabled. I would rather do that than change the constructor's signature, since other callers of the constructor may want the default. Both comments need updating: the constructor now only resets the type, and Flatten keeps two settings. A test should flatten a target with IsReachable set to the non-default value and check that the copy has the same value, and that NearFieldDisabled is still kept.